On Mono, a partial postback fired from inside a nested UpdatePanel can fail to show its result. The inner panel's new content is written into the outer conditional panel's content, and the outer panel is not refreshed, so the browser never receives it. Nested panels should refresh correctly.

Today the page base class does nothing special during an async postback. The ScriptManager decides which UpdatePanels to refresh. On Mono, when an inner panel refreshes and its parent panel has ChildrenAsTriggers set, the inner panel's output goes into the parent's output even if the parent itself is not refreshed. If the parent is Conditional, it is skipped, and the inner content is lost along with it. Fixing this inside Mono is not an option, and setting every panel to Always would refresh far too much. So I work around it on the page, in OnPreRenderComplete, before rendering.

I read the async target from the ScriptManager's form field, which is the part before the first '|', and look that control up. Then I walk up its parents. Each ancestor that is an UpdatePanel, has ChildrenAsTriggers, is Conditional, and is not the target itself gets Update() called on it. If there is no ScriptManager, the request is not async, or the field is empty, nothing happens. A test should check that a postback from a nested panel shows up in the browser, and that panels not among the target's ancestors stay untouched.